Typing non-numeric text into the request-code search box and pressing Buscar makes the page fail with an unhandled error. The user should instead see a short message saying the request code must be numeric, with no search run.

Today btnBuscar_Click starts CodSolicitud at 0 to mean "blank" and calls decimal.Parse on txtCodSolicitud.Text whenever the box is not empty. Anything like "abc" throws a FormatException that nothing catches, so the user gets an error page rather than feedback. The existing comment even admits this. I'll switch to decimal.TryParse, put a Spanish message in lblMensaje and return before any search logic runs. I'm choosing that over wrapping the handler in try/catch, because it keeps the failure local and clear. I also clear lblMensaje at the start so an old message doesn't linger after a valid search.

The empty-string check stays, so a blank box still means 0. I'm leaving the ddlSolicitudTipo parse alone since its values come from the list. TryParse uses the current culture, as Parse did. Tests should check that letters show the message and skip the search, that blank still searches with 0, and that a valid number clears any earlier message.